Uploading all queued records reports its progress as a percentage from 0 to 100, but progress consumers probably expect a fraction from 0 to 1. As a result the displayed progress is wrong. Uploads should report the done fraction, ending at exactly 1.

TransferAllUnsyncedDataAsync calls TransferDataAsync for each record. After each one it calls UpdateProgressStatus with the total, the count done, and (i + 1) * 100.0 / records.Count. It then sends a Finish update with 100. The IProgressUpdate parameter is named progressPercent, but the listeners probably treat the value as a fraction, like a progress bar would. I will keep the interface and its name and send (i + 1) / (double)records.Count instead. The cast matters, because integer division would report 0 until the last record. Finish will send 1. I will also update the doc comment so it says the value is a fraction from 0 to 1.

When the queue is empty the loop does not run, so there is no division. Finish still reports 1. The test should upload two queued records through a recording IProgressUpdate and assert the exact sequence of values. It expects 0, 0.5, 1, 1. The leading 0 probably comes from a start report earlier in this method, and I still need to check that it is already a fraction.